When an imported proposal's transaction is rolled back because an error was logged, the import result still lists that proposal among the imported proposals. Only proposals that were actually committed should appear there, so callers and users are not told a failed import succeeded.

Today the import path commits the transaction only if every entry in importResult.LogEntries is neither Error nor Fatal. Otherwise it rolls back. But after that branch, exportedProposalInfo is always added to returnParameter.ImportedProposals, whatever the outcome. A proposal whose insert failed, for example because it still exists in the target database, is therefore reported as imported even though nothing was stored. I'll note whether the commit happened in a local flag, set right after CommitAsync succeeds, and add to ImportedProposals only when that flag is true.

I prefer this to moving the add inside the commit branch, because the code between the branch and the add still fills in InternalProposalID from appendixInfo. Keeping that as it is seems least disruptive. The rollback case stays the same: the log entry and the returned importResult are unchanged. A test should export a proposal, import the file into the same database where the proposal still exists, and assert that the overall result is still Successful but ImportedProposals is empty.